On Mono, several of the LO drive's views, including temperatures, positions and speed, show empty value fields. The same happens in the SO8 manual mode state view. The labels are there and are updated, but no number appears. On Windows the same views look fine. Service technicians need these live readings, so a blank field is as bad as a missing value. Every value label in these views should show its text on Mono as it does on Windows, without changing the views' layout in any visible way.

This form lays out a dozen value labels, subParaValueLabel1 through subParaValueLabel13. Each is bound through ParaId 3401 or 3402 and a ParaSubId, and each has a fixed designer Size of 72 by 14 with TextAlign MiddleRight. The values are read and pushed into the labels, yet on Mono the fields stay blank. Mono's label rendering draws no text when the label is not taller than its font's height. It does not clip the text; it simply skips it. A height of 14 is probably at or below the line height of the font these labels inherit, so every label on this form falls into that case.

The cause is the height alone, so the smallest fix is to give each label enough room for one line. Raising the designer height from 14 to 15 is enough to get past the "not higher than the font height" condition, assuming the font height is 14 or less, which the new test will confirm. The width stays at 72, and alignment, tab order, ParaId and ParaSubId bindings and tooltip wiring are all untouched. Only the Size line of each label moves.

I considered fixing this once inside SubParaValueLabel, for example by enforcing a minimum height of font height plus one, or by switching on AutoSize. That would quietly resize every instance in every plug-in. Views that already lay out correctly could shift, and AutoSize on a right-aligned fixed-width field would also change the width. Changing the font would alter the look on Windows. Editing the designer sizes keeps the fix local, visible in the designer, and consistent with how these forms are already maintained. The cost is that a future form with a too-short label could hit the same problem. The test is meant to catch exactly that.

The same problem exists beyond this form. The other LO views bound to 3300/3301 and to 3400/3406 use the same 72 by 14 labels and get the same one-pixel increase. The SO8 manual mode state label is 262 by 13 with TopLeft alignment, and it moves to 14, presumably one more than its own font's height. I still need to check each form for neighbours sitting right under a label, so that the extra pixel doesn't overlap another control or break a row's spacing. I also need to check whether any panel around the labels has a fixed height that would now cut them off.

One edge case is that the check depends on the inner Label's height, not only on the outer control's Size. I am assuming the inner label follows the outer control's size, probably by docking or filling. If it does not, the designer change would have no effect, so the test has to measure the inner Label directly. Different fonts or DPI settings on other machines could change the font height. The test compares against the actual Font.Height at runtime rather than a hard-coded number, so it stays meaningful.

The test should open each affected view the way a user does: activate the matching group on a simulated drive of the right type (20007 for the LO views, 20001 for SO8), and open the view from that group. It should then collect every SubParaValueLabel in the view and report any whose inner Label.Height is not greater than its Font.Height, naming the view and label. The test should also assert that each view contains at least one such label, so that a view that fails to open does not pass vacuously, and that no errors were shown along the way. Registers should be closed between views so each view opens cleanly.